FrameGetName turns the frame's name into a managed string only to hand it straight back to the game's string table. That round trip is wasted work, and it puts the name through a conversion it never needed. The native should pass the game's own name value to the string table directly, still returning 0 when the frame has no name. While in this file, the unused imports and the unclear class summary should also be cleaned up.

Right now FrameGetName calls CFrame.Raw.CFrame__GetName, reads the result into a managed string with Memory.ReadString, and returns 0 if that string is null. Otherwise it passes the string to War3.StringToHandle. So the name is decoded into .NET and then encoded again for the game. I want the raw value from CFrame__GetName to go straight into War3.StringToHandle, with a check against 0 for the no-name case. That depends on War3.StringToHandle having an overload that takes the raw value. I probably need to add it, or confirm it exists, in the War3 wrapper, since I am changing other files alongside this one.

One edge case changes meaning. Today the 0 result depends on ReadString returning null, which presumably happens for a null pointer. After the change, only a zero value from CFrame__GetName gives 0. An empty name that is not a null pointer still gets a handle, which seems right. A test should pin down both cases: a frame whose name lookup yields 0 returns handle 0, and a named frame returns a handle that resolves back to the same text.

With the string reading gone, nothing in this file seems to need System or System.Linq. I still need to check for anything else from System, such as IntPtr or exception types, before I drop those imports. I also want to reword the class summary. It should say that the virtual function table slots for show, hide, destroy and enable are the ones CTextFrame names, and that they are assumed to hold for every frame. The current wording states that as if it were known. The event registration through CGameUI.GetOrCreate(1, 0) stays as it is and only gets a short comment.